The view code is cluttered with casts that add nothing, such as casting the current game year to an int before turning it into a string for the backup path. These make the code harder to read. Remove them without changing what the views do.

When the current date's year is past the threshold read by ResourceBinaryReader.ReadInt32, the code builds the backup path. It combines the current culture name with the year as a string after one string replacement, then passes the result to ConfigBackup.SetPath. The year is cast to int first. CurrentDate.Year is probably already an int, so the cast and the this. qualifier are only noise. I'm dropping them to match the same cleanup in the other views, where casts to BaseObject, Person, IndexedCollection, EntityHandle and object go away. I'm keeping the GameContext2 cast, since that member needs it.

The one thing to check is the type of Year. If it is not an int, its ToString could give different text, and the path would change. I still need to confirm that. A test should check that, for a year past the threshold, the path given to SetPath is the same as before.